Both the menu tests and the event tests need to check the same thing. After two skins are unlocked and the menu loads again, each skin's unlock dialog pops up in turn, with its own description, and both can be closed. Today this sequence is written out step by step inside one menu test. Other tests cannot reuse it, and the event test now needs it too.

Right now the menu test checks this sequence inline. It unlocks "love" and "meteor" through BallSkinManager, calls LoadMenuScene, and reads the Desc text of SkinUnlockView(Clone). It then clicks BtnClose, reads and closes like this twice, and finally asserts that no view remains. The event test now has to run the same sequence right after closing the event dialog. I want one shared piece on GameRun, the test harness class, that runs the steps and returns the descriptions in the order they appeared. Each caller can then assert on the whole list.

A helper that only returns what it saw is better than one that asserts inside. A list comparison also catches the case where an extra dialog appears. The loop reads Desc and clicks close, and it stops when the view is gone. It also stops after three entries. That cap is there so a dialog that keeps coming back, for example one that stays in the pop-up queue, shows up as a third entry and the run does not hang. This needs UnityEngine and UnityEngine.UI for GameObject and Text, and System.Collections.Generic for the list. The tests should compare the result against exactly the two expected descriptions, and the menu test should still check that NewUnlockedSkins is empty afterwards.